Printing from the main form can fail, because the form's page settings start empty. Any print or page-setup path that runs before someone assigns them gets nothing to work with. The form should always have usable page settings from the start, taken from the default printer, with all print objects using the same ones.

Right now `mypageSettings` in frmMain is only declared, so it is Nothing until some code assigns it. The doc comment already admits the field starts as Nothing. Any print, preview or page-setup code that reads it first probably gets a null reference, or ends up with its own separate settings. The simplest fix is to create the instance where the field is declared. A PageSettings made without a PrinterSettings takes its values from the default printer, which is a sensible starting point. I prefer this to lazy creation at each use site, because then every print object can be handed this one shared instance and see the user's changes.

The field stays Public, so outside code can still replace it. I should check the call sites, probably around `printRtf` and any page-setup dialog. They should pass this object along rather than build new ones, and any null checks on it become redundant. I also need to update the comment to describe the shared instance. One edge case remains: a machine with no default printer may cause trouble when the settings are read. A test should pin down that the field is non-null right after the form is constructed, and that a change made through page setup shows up in the print object.